The student client spells protocol strings as bare literals in many places. Display modes such as "fullscreen" and "window", command names such as "display", "shutdown" and "restart", and the "2.8.6" app version all appear this way across the presentation form, main form, connection and power control. A typo or a version bump can silently desynchronize them. Every use should come from one shared definition so they cannot drift apart.

In PresentationForm the mode checks compare Mode against the literals "fullscreen" and "window". This happens in IsLocked, in ApplyModeLayout, in the fullscreen branch that follows it, and in the window scaling branch. The call to SetMode falls back to "fullscreen" when the stream's DisplayMode is null. The shared library already has a DisplayModes class with a Fullscreen constant, and the connection already runs incoming modes through DisplayModes.Normalize. So comparing against the constants keeps these checks matched to whatever Normalize produces. A mistyped literal would make IsLocked quietly false, which would unlock a fullscreen presentation. The constants turn that kind of mistake into a compile error. Behaviour should not change, because the constants hold the same strings.

I'm replacing the literals the same way elsewhere. The hard-coded "2.8.6" goes in favour of ProtocolInfo.AppVersion, Version = 3 becomes ProtocolInfo.Version, and command and note literals become shared constants. The AppVersion wrapper class is redundant and goes away; its callers, if any remain, still need a look. PowerControl needs a using for the shared namespace. Tests should pin that IsLocked is true only in fullscreen before any close is allowed, and that a null DisplayMode opens in fullscreen.